A yearly timed template set to run on a weekday, such as "first Monday of March at 8:00", fires on that weekday in every month instead of only in its configured month. It should run once a year, in its month only, the way date-based yearly templates already do.

In the yearly branch there are two cases. When `resDayExlx` is false, the check compares hour, minute, `poradi1` against `dtime.Day` and `mesic` against `dtime.Month`, so only the configured date matches. When `resDayExlx == DAY_IS_EXLUSIVE`, the condition compares time, the weekday from `getDayExlusive(den)`, and `getNthDayInMonth(dtime) == poradi1`, but it never looks at `mesic`. So the first Monday of any month matches, and the comment above even says "in any month". The fix is to add `mesic == dtime.Month` to the weekday condition and to correct the comment. I'm not adding a separate month guard around both branches because the date branch already checks the month and the change stays local.

A test should run `proccesRows` through reflection with one yearly row: `den` "1000000", `poradi1` 1, `mesic` 3. At the first Monday of February it should not launch. At the first Monday of March it should launch. Because the test database has no template procedures, a launch shows up as the `dsp_cGsCasSablonaUpdPocetSpusteni` error.